When a confirm callback on the toast pop-up opens another pop-up, for example to chain a second confirmation, that new pop-up is closed at once after the callback returns. Chained pop-ups opened from a confirm handler should stay on screen.

Right now ConfirmBtnCallback invokes ConfirmFun, clears it, and then always calls Hide(). If the callback itself shows a new toast, that new toast goes through CreatToastView and gets built. Then Hide() runs right after and tears down the panel the callback just opened. Clearing ConfirmFun after the call has a second problem. If the callback registered a fresh confirm handler for the new pop-up, it gets wiped.

I'll add a counter, showCount, that CreatToastView increments every time a pop-up is built. ConfirmBtnCallback records the count before running the handler and calls Hide() only if the count is unchanged afterwards. It also copies ConfirmFun to a local and nulls the field before invoking it, so a handler set inside the callback survives. I prefer the counter to checking ConfirmFun or the panel reference, since a reused scene object could look unchanged. CancelBtnCallBack probably has the same issue and still needs a look. A test should confirm that a second pop-up opened from a confirm handler is still visible afterwards, and that a plain confirm still hides the pop-up.